When a student's theory teacher is inherited (the "theory" box is ticked) and the user unticks the box, the teacher shown in the combo is not saved unless a value was already stored. Unticking should save the shown teacher as an explicit choice, and an empty combo selection should never cause an error.

When CheckTeorica is unticked, the else branch writes ComboTeorica.SelectedValue into DrBase["CliUsuIdTeorica"] only if that column already holds a value. If the column is DBNull, nothing is written. The comment says the write is left to the next selection change, but if the user never changes the combo, the row stays null. The teacher on screen then looks chosen but is not stored. I will drop the DBNull guard so that unticking always writes the combo value, keeping only the non-null check on SelectedValue.

ComboTeorica_SelectionChanged casts SelectedValue to Guid whenever the box is unticked, so a cleared selection would throw. I will add the same null check there so an empty selection writes nothing.

A test should untick from a DBNull column and expect the shown Guid to be saved. It should also clear the combo while the box is unticked and expect no exception and an unchanged column.